Chained operators of equal precedence currently group from the right, so an expression like a-b-c is built as a-(b-c) and a/b/c as a/(b/c), which gives wrong results. Operators of the same priority should group left to right, (a-b)-c, matching ordinary arithmetic, while mixed-precedence cases and leading unary operators keep working as they do now.

When the builder meets a new operator, it climbs from the last operand through its ancestors and stops at the first binary one whose priority is at or below the new operator's. The new operation then takes over that ancestor's right subtree. Because an equal-priority ancestor stops the climb, the new operation ends up nested inside the earlier one, which makes every same-level chain right-associative. If the stop condition becomes strictly lower priority, the climb passes equal-priority ancestors, and the earlier operation becomes the new one's left operand. Unary operations are still climbed past whatever their priority, and a+b*c still stops at +. I also need to update the comment above the loop.

When the new operation splices under newParent, I take newParent.Right into a local before overwriting it, and only then attach it as newElement.Left. The result should be the same unless the Left and Right setters do more than store a value, for example by keeping parent links. I still need to check that. Tests should cover a-b-c, a/b/c, a-b+c, a+b*c, a*b+c, -a*b, and an equal-priority chain inside a right subtree, such as a+b*c*d.